HostSession declares its own T2 function numbers, such as the relation-account lookup and the goods-info query, instead of taking them from the shared T2 function-number catalogue. That leaves the same function IDs defined in more than one place, where they can drift apart. The numbers should have a single source.

HostSession is a static partial class. Its login path calls MembershipBiz.CheckLogin and then sends a synchronous T2 request with T2Operate.SyncSendT2, using a local const GetRelationAccount = 314586. Another part of the same partial class declares QueryGoodsInfo = 305630 for the goods query. Because these constants live inside the class, any other caller needing the same function probably repeats the literal. I want both calls to reference Privirio.Continuous.T2.T2FuncCons, so the catalogue is the only place a number is defined.

I'm writing the fully qualified name at the call site rather than adding a using. Privirio.Continuous.T2 may also contain names that clash with the ones this file already uses, such as T2Operate or T2Exception, and that still needs a look. Once the local consts go, I have to check that the T2FuncCons values match 314586 and 305630 exactly. I also need to search for any remaining HostSession.GetRelationAccount or HostSession.QueryGoodsInfo references elsewhere. A simple test should assert that the catalogue constants equal those two numbers.